When a teacher enters scores for their class (xls_cjlr_bj) and clicks print, the grade sheet window opens a wrong page instead of the class's printable grade sheet. Printing should open the correct grade sheet for the selected class and course, so teachers can print what they entered.

Right now the print handler sets Session["sfdypscj"] and builds the address "xls_cjlr_bj1.aspx?bj=" plus bjid and kcbh. It then writes a window.open script into the response. The print page for this class-based entry is probably cjlr_bj1.aspx, so the popup goes to the wrong target. The fix is to point sjr at cjlr_bj1.aspx and keep the same query string, the session flag and the script-based window.open. Adding a new print page instead would duplicate the existing one. The using for Gmis.AcademicWork also looks unused here, so I'm dropping it. I still need to check that it compiles without it.

A test should log in as a teacher who has a class in the latest term. It should check that the menu links to Grades/xls_cjlr_bj.aspx, enter invalid and valid scores, and check the save alert, the average and the py_cj rows, including no credit for a failing score. It should then confirm that the print postback emits "cjlr_bj1.aspx?bj=", and that submitting locks the inputs.